Saving the NTRIP mountpoint list writes each mountpoint's attributes with capitalised or differently named keys: Name, Format, Navigation, Carrier, Solution. The stored file should use lower-case, consistent attribute names, including navSystem for the navigation field, so the saved list matches the expected format and can be read back reliably.

The save loop builds one element per Mountpoint, named by Common.NTRIPMOUNTPOINTSXMLFILE_MOUNTPOINT. It then adds five attributes: mp.Name, mp.DataFormat, mp.NavSystem, mp.Carrier and mp.Solution. The attribute keys are "Name", "Format", "Navigation", "Carrier" and "Solution". XML attribute names are case-sensitive, so anything that reads the file with lower-case keys, or with "navSystem" for the navigation value, gets nothing back for these fields. I want to switch the keys to "name", "format", "navSystem", "carrier" and "solution". The values come from the same properties as before.

I still need to find the code that loads this file and make sure it reads exactly these names. I also need to decide what to do with files already saved under the old keys. Either the loader accepts both spellings for a while, or the old files are simply regenerated. The element name constant does not change.

A test should save a few mountpoints, reload them, and check that all five fields come back unchanged. It should also check the serialized file for the exact lower-case names, including navSystem.